The US payroll template test writes fields against a random ID that isn't a real template. It never checks the template's name or its saved export path. Fetching a template should also return its name, and saving the unnamed field should store the Path. The test should cover both, against a real template.

Right now the multi-record test makes a random six-digit ID and writes SeparateFile, Warn_MissPunch and IncludeNoHours against it. So it only shows that the fields round-trip for an ID that has no template behind it. ExportAttn_USPayroll_Get returns just the template fields, with no name. ExportAttn_USPayroll_UpdateSingleRecord passes its name straight through, so an empty name is stored under an empty field name. The template window probably saves the path that way.

I'll have Get add a TemplateName column, filled from exporttemplate for that TemplateID. UpdateSingleRecord will map an empty name to "Path". In the test I'll create a real template with ExportAttn_Template_Create("US", "Weekly US") and use its ID. The test then saves "/tmp/us.csv" with an empty name. It asserts that TemplateName and Path come back as written, along with the existing "true", "false" and "1" checks.